The clock telegraph device handlers no longer build against the current business layer. The operation methods they call, namely starting a table, looking up a technician's prestore items, dispatching a technician and adding goods items, now return their extra results through out parameters rather than ref. The clock type enum members for starting, adding and ending a clock have also been renamed. I want the handlers to compile and behave exactly as before, because the bell devices depend on them. Every reply code, every dispatch type and every clock operation branch has to stay the same.

The handlers in this class take device events and pass them on to ClockTelegraphOperation.Instance. Each one turns the resulting bool into a reply code, 0 on success and 238 otherwise, or returns the item and msg. Four of these calls pass their output variables by ref: StartOpenTable with strState, getEmpPrestoreItemList with staff and room, AddDISPTYPEXUANZHONG with msg and resultCallBack, and AddGoodsItem with orderNo, items and msg. The clock operation switch branches on ZENRARENClockTypeEnum.UpClock, AddClock and DownClock.

As I understand it, the business layer now declares those parameters as out and the enum uses the names CLOCK_TYPE_SHANG_ZHONG, CLOCK_TYPE_JIA_ZHONG and CLOCK_TYPE_XIA_ZHONG. C# will not let a ref argument satisfy an out parameter, so every one of these calls fails to compile. The old enum names no longer resolve either. Nothing about the logic is wrong. The handler simply has to match the signatures it calls.

I will switch each of these arguments to out and rename the three case labels. I am not adding wrapper overloads with ref, and I am not keeping aliases for the old enum names. Either would leave two spellings for the same thing, and the rest of the code base already moves to the new names: other files are updated to renamed managers and constants in the same sweep. The first and second clock cases already use out msg, so after this change the class reads consistently.

The move to out has one real consequence. Whatever the handler puts into these variables beforehand is no longer visible to the callee. Today staff and room start as null, items starts as a new empty list, and strState and msg have their own initial values. With ref, a business method could in principle have read those values. With out, the compiler forces the callee to assign them before any read, so any such reading would already have been removed on that side. The new List allocation for items becomes redundant because it is overwritten, but it is harmless, and I will leave it alone to keep the change narrow. The reply codes still come only from the bool results, and strState, orderNo and items still stay local.

The enum rename needs one check. The dispatch handler passes (int)e of the dispatching technician type as a raw integer. The clock switch matches members by name, but other code may also persist or compare these values as integers. I need to confirm that the renamed clock members keep their underlying values, which is probably the case, and that no other handler in the project still uses UpClock, AddClock or DownClock. The comment points to OnDownClock making the same down-clock call, so I should verify that its signature matches too. Any other switch cases further down this method need the same scrutiny.

A test should pin down the reply mapping: a true result from StartOpenTable or AddGoodsItem gives 0, and a false result gives 238. It should check that each of the three clock types reaches the right business call. For the start case, an empty model number should go to RiseClock, and a given model number should go to AddServerItemBellClock with the operation clock type. The add-clock case should forward strAddClockTimes unchanged. The technician lookup should still fill staff and room when the prestore list is non-empty.